In the legal review checklist editor, choosing a document from the name dropdown and pressing Add more than once adds the same document again each time. A document not yet on the checklist should be added only once, so the checklist stays free of duplicates.

The add handler returns early if cbb文书名称 has no selection. Otherwise it looks up dt申请重大执法决定法制审核清单 by primary key, using Convert.ToInt32 of the combo's SelectedValue. That key is a counter handed out by SysConfigInfo._BnsSysConfig.GetCounter when a row is created, so it probably has nothing to do with the dropdown's value. Because of that, the lookup doesn't reliably find the row that was just added, and a second Add inserts the document again. What actually identifies a checklist entry is its 材料名称. I'll change the guard to filter the table on 材料名称 equal to the combo's Text and return when anything matches. I won't try to map SelectedValue onto the generated IDs.

The test signs in and opens form 1311 on a new case. It selects "现场笔录" with FindStringExact, clicks btnAdd twice, and asserts that dgvList has 7 rows. That pins down two things: the first click adds exactly one row to the starting list, which probably doesn't include that document, and the second click adds nothing.